Opening a label and then cancelling leaves the editor in a wrong state. The current form and label name are read back from the status bar either way. A cancel can therefore replace the label that was being edited, or fill in names when nothing was chosen, and the label area's visibility is not kept. Creating a new label also keeps the previous label's dot-matrix font tables, so the new label carries fonts that don't belong to it. A cancel should leave the current label and its shown area exactly as they were, and a new label should start with empty font tables.

Today `OnOpenLabelClick` has two paths. If the `THUMBDB` file is missing, it runs the new-label dialog through `NewLabel`. Otherwise it runs the label selector, which applies its settings only when its Tag equals `FORM_UPDATE_TAG`. After either path it always sets `_currentFilePath` and `_currentFileName` from `ToolStripStatusLabel2` and `ToolStripStatusLabel4`. It never checks whether the user chose anything, so a cancel takes whatever the status bar holds as the current label. `PrintTSB` and `PrintMI` are then enabled from that value. `NewLabel` is a Sub, so the caller cannot tell whether OK was pressed.

I want `NewLabel` to report the outcome, so I'm turning it into a Function returning Boolean. It returns True only inside the OK branch and falls through to False otherwise. In the open handler I'll use a local flag. It is set from `NewLabel`'s result on the no-database path, and set to True when the selector comes back with `FORM_UPDATE_TAG`. Before either dialog runs I'll record the current name, the current path and `LabelFormPanel.Visible`. At the end, if something was chosen, the status-bar read-back happens as now. If not, I put the saved values back and restore the panel's visibility.

I prefer this to having each dialog write its result into the main form's fields, or to stopping the status-bar read-back. The status bar is still how both dialogs pass out the chosen form and label. That design stays; it just becomes conditional. Restoring saved values also covers the no-label case: with a fresh data folder, a cancel should leave both name and path empty.

The second problem is in `NewLabel` itself. On OK it sets the form, label, dot-matrix mode, background and line spacing, but it leaves the font-table fields alone. The selector branch fills these from `FTable1`, `FTable2` and so on into `_copiedLineText`, `_cutLineText` and related fields. A new label therefore inherits the previous label's dot-matrix font tables. In the OK branch I'll clear `_copiedLineText`, `_cutLineText`, `_pasteBuffer`, `_variableName`, `_careSymbolName` and `_graphicFileName`. These are probably the six table fields the selector fills. The field names don't say so, so I should confirm the mapping against the selector branch before relying on it. Edge cases: if the selector closes without setting its Tag, it counts as a cancel even though it may have changed the status bar. The Print enabling then sees the restored path.

Tests should cover both behaviours. First, in the existing new-label test, put a dot-matrix font table into `_copiedLineText` and a value into `_variableName` before the dialog, then assert that both are empty after OK. Second, in a fresh data folder, make the new-label dialog cancel via `Cancel_Button`, click `OpenTSB`, and assert that `_currentFileName` and `_currentFilePath` are still null or empty. The doc comment on `NewLabel` should also say that it clears the tables and returns True on OK.